The paused race state still uses the race manager's old member names (showCourse, carSound) and the old pre-race status value, BeforeRace. The manager and the status enum have since been renamed, so this state no longer lines up with them. It should be brought in line without changing how pausing behaves for the help display or the background music.

Right now, entering the paused state stops the clock, swaps the racing window for the pause window, restores sleep mode and pauses the background music. It then looks at the previous status. Pausing from the pre-race status stops the help, and pausing from any other status only suspends it. Leaving the pause resumes the music unless the next status is the pre-race one. The manager now exposes the UI as m_RaceUI and the sound controller as m_SoundCrontroller. The pre-race value is probably now RaceStatus.Idle, so the old references have to move across. I keep every branch and every call as it is. The odd spelling in m_SoundCrontroller is the name the other status classes and cars already use, so I match it rather than fix it here.

The car classes and the other status items are being moved to the same names, and those status items now reach the manager through manager. I still need to check any remaining users of BeforeRace, showCourse or carSound elsewhere in the project. A test should pin down two things. Pausing from Idle calls StopHelp, while pausing from Racing calls SuspendHelp. Leaving the pause into Idle leaves the music paused, while leaving it for any other status resumes the music.